The main dashboard view model exposes the count of quotes under a property named as if it counted workshops. That name misleads anyone who reads or binds to it, and it needs a comment to explain it. The quote count should be exposed under a name that says it is a quote count.

In the view model's loading code, the total number of quotes (`totalHechos`) goes into `WorkshopsTotal`. There is a comment right above it saying that property "holds the number of quotes." The property, its backing field `_workshopsTotal` and the `nameof` in the change notification all carry the workshop name, which is probably left over from another domain. I could improve the comment, but the real fix is to rename the property and the field to `CotizacionesTotal` / `_cotizacionesTotal`. That matches the Spanish naming of neighbours like `ConceptosTotal`, and the comment is no longer needed.

Since `OnPropertyChanged` uses `nameof`, the notification updates with the rename. String-based references would not. Any XAML bindings to `WorkshopsTotal` still need a look, because a stale binding fails silently at runtime. The existing test asserting 6 on the old property has to move to `CotizacionesTotal`, with the other totals left unchanged. That pins the quote count to the new name.